The track guide, telemetry data view, engineer and tyre tuning screens crash while loading when there are no cars or no tracks to choose from, for example on a fresh install with no data yet. They should open normally, with no car or track selected.

When cars or tracks load, each of these view models looks up the last-used id from settings with FirstOrDefault. If that lookup finds nothing, it falls back to Cars[0] or Tracks[0]. When the collection is empty, that indexer throws. In the track guide the ids come from SettingsProvider's LastTrackGuideCarId and LastTrackGuideTrackId. The fallback assumes at least one item always exists, and that is false before any data has been recorded.

The smallest fix is to replace the indexer with FirstOrDefault(), so an empty collection gives null. I could wrap each assignment in a Count check, but that adds branches in eight places for the same result. The real risk is further along. The SelectedCar and SelectedTrack setters, and whatever reacts to them, such as NotifyTrackChanged, LoadTrackGuide or SaveSelections, probably still need a look for null handling. A test should load each view model with empty car and track collections and assert that it does not throw and that SelectedCar and SelectedTrack are null.